Users who installed the app before the isNZ field existed on babies keep an Av_Baby table that lacks the column. Only brand-new databases get it. Existing databases should gain the isNZ column at startup too, so that reads and writes of that field do not fail on upgraded installs.

Right now the table setup checks GetTableInfo("Av_Baby"). Only when that returns nothing does it create the table and then call AddTextColumnIfNotExists for isNZ. The comment there admits the gap: an Av_Baby table that already exists never gets extended. Older installs therefore have a schema missing isNZ, and anything that touches the field will probably break. There is also a smaller oddity. CreateTable<Av_Baby> probably already emits isNZ if the model has that property, so calling the helper inside the create branch does little.

The fix is to move the AddTextColumnIfNotExists call out of the create block so it runs on every startup, whether the table is new or old. Because the helper checks for the column first, running it each time should be a no-op once the column exists. I still need to confirm that the helper really does that check and does not throw on a duplicate. A test should open a database whose Av_Baby table lacks isNZ, run this setup, and assert the column exists. Running the setup a second time should not fail.